The buff shop test only checks that the shop lists its two buffs and that a conflicting activation gets replaced from its popup. It never checks that each row shows the buff's price, so a row that loses its price label would still pass. Extend the test so every listed buff row must show its price, "50".

Right now the test clicks into the battle's buff shop and waits until two GameUI.BuffListElement rows exist. It then goes straight to the armor row's "_buyInactiveButton" and the conflict popup. Nothing in the test looks at what text the rows display. The price is what a player sees before buying, so it is worth pinning down.

I'll add one assertion right after the rows appear. For every row, at least one UnityEngine.UI.Text among its children must read exactly "50". That is presumably the price the test's buff replies set up, and I should confirm it there before relying on it. Checking child Text components, not a named field, keeps the test independent of how the prefab names its price label. It also holds if a row shows several texts. The rest of the flow stays as it is, and the comment above the test should mention the prices too.